Nothing in the test suite runs through the in-battle debug tooling of a campaign (Warfare) battle. After debug is unlocked in a loaded battle, the F2 panels, the F3 cinematic camera and the Alt/Shift hotkeys can all break without any test failing. The affected features are the overrides' cheats and accuracy multiplier, the atmosphere, weather and time-of-day controls, the music's next clip, the cinematic panel's pause, the grass debug keywords, and ending the stage or losing the operation. We want one scenario test that exercises each of these in a real loaded campaign battle and fails if any of them stops acting.

Today the tests have a `LoadWith(loader)` helper. It goes to the main menu, picks the named `DebugMapLoaderBase` under `debugLoading`, sets single autoload, and loads. The caller has no way to adjust the main-menu scene before loading. A campaign battle with a time-of-day controller needs that. The scene setup already has an opt-in for test spawners, which is folded into the map's scene builder, and a matching opt-in for placing the time-of-day controller is being added next to it. So I'll give `LoadWith` an optional `Action<MainMenuScene>` that runs inside the existing `ToMainMenu` callback before the loader is chosen. That keeps every current caller unchanged and lets this test set `placeTimeOfDay`. A separate load helper would only duplicate the flow.

The scene side also needs work before the panels can act. It has to provide the music manager, the music and atmosphere debug user actions, and an audio environment with one calm and one combat clip. Those are being added to the debug-tool setup. With that in place, the test can check that the music's Play Random raises `NewTrackEvent` with a clip named "CalmMusic". I'll subscribe a list to that event before opening the panel, so I catch exactly one new track.

The test drives the GUI through input, not by setting fields, because the point is that the panels respond. I'll add a small `ClickAt(x, guiY)` helper. It converts IMGUI's top-down y into screen coordinates by subtracting from `Screen.height`, sets the mouse position, and presses Mouse0. The coordinates are tied to the current panel layouts. The accuracy slider click is computed from what I take to be its left edge, width and range, aiming at 2x. I'll compare `AccMod` to 2 with two-decimal precision, since a pixel click won't land on exactly 2. Updating transients is a toggle whose starting value I don't control, so I'll record it first and assert that it changed.

For time of day, I'll first read the `MainSun` marker's euler x and require it to be under 30. Then I switch on manual time control, step to the next phase, and require the sun's x to be above 50. That pins down that the phase step really moves the sun, not just a flag. Debug unlock comes first: pause, then hold and release R, E, G and LeftShift, which is probably the unlock chord.

For F3, the camera mode should become `eCamControlMode.Cine`. Pressing G should pause the game through `PauseManager`, and pressing G again should resume it. With LeftAlt held, Alpha1 and Alpha8 should enable `DEBUG_TRAMPLE_OFF` and `DEBUG_ALL_OFF`, and Alpha0 should clear both. Alt has to be released afterwards so it doesn't leak into the next presses.

Ending needs an order. Shift+P should end the session with `StageEnd` on the Warfare mode's `postBattleHandler`. Alt+P afterwards should move that to `OperationEnd` and leave blue VPs at zero. I'll grab the game mode before pressing, since ending may change what `GameController` exposes. Finally, the test should assert that no errors were logged, joining them into the failure message, so a panel that throws while being drawn also fails.